The state field for the "protocol saved" screen is misspelled as prtocolSavedScreen, while its label is PROTOCOL_SAVED_SCREEN and every neighbouring field is spelled "protocol...". There is even a comment telling people to copy the misspelling. This makes the field hard to find by search, invites typos and compile errors when someone writes the natural spelling, and clutters the state-machine setup. The field should be spelled correctly everywhere it is declared, created and used, with no change in how the GUI behaves.

Right now the field is declared as prtocolSavedScreen among the protocol screen states. It is built as a State labelled "PROTOCOL_SAVED_SCREEN", next to a comment warning that references must keep the field's spelling. In the GUI state-machine file it is added to guiOn.States. It is the target of the ProtocolSaved transition out of savingProtocolsScreen and the source of the Acknowledge transition back to editLocalProtocolScreen. Its entry action sets context["InfoMessage"] to the saved-protocol message and switches to Screens.GenericInfo. The name is only a typo, but the comment has made it a rule to follow, which is the wrong direction.

I'll rename the field to protocolSavedScreen at its declaration, its construction and each use. I'll keep the "PROTOCOL_SAVED_SCREEN" label exactly as it is, since that string is what the state is known by. Changing it could affect anything that matches on state names. I'll also delete the comment, because once the spelling is fixed its instruction is wrong. Leaving the old name behind as an alias is not worth it. It is a plain field, and keeping two names for one state would bring the confusion straight back.

Every reference has to change in the same pass, or the build breaks. So I'll search the whole project for "prtocol" to catch any use I haven't touched, for example in other partial-class pieces or in tests. A test, or simply running the flow, should confirm that saving a protocol still moves from savingProtocolsScreen to the saved state and shows the generic info screen with "Protocol '<name>' has been saved". It should also confirm that Acknowledge returns to editLocalProtocolScreen and that the state's label is unchanged.